The bare server cannot be stopped cleanly once it has started in HTTP server mode. Stop assumes the socket listener. The web-server mode also carries over from one start to the next. The preview save path is glued together with backslashes. Stopping and restarting in either mode, such as in tests, must work on any platform.

Right now Stop calls m_listener.Stop() without a check, so in web-server mode, where the listener probably was never opened, it would fail. The HTTP server is also left running. I will make Stop shut down and null httpServer when it exists, and stop m_listener only when it is non-null. end() still runs in both cases. isWebServer is static and is only ever set to true, so a socket-mode start after a web-mode start in the same process keeps the old mode. I will reset it to false before the bareservertype check.

savedFilePath joins _tempPath, "\\preview\\" and fileExportPath by string concatenation, which breaks on non-Windows hosts. I will use nested Path.Combine calls rather than the params overload. Tests should start and stop a server in each mode back to back in one process, and should check that the preview file lands under the preview folder.